When Illustrator fails to close the temporary working copy after a PDF or JPG export, the generated script returns its error right away. Because of that, it never reactivates the document the user had open and never puts Illustrator's alert level back. The user is left with alerts suppressed and a different active document. The close failure should still be reported, but only after Illustrator's prior state has been restored.

In both the PDF and the JPG script templates that ExtendScriptBuilder emits, the finally block tries doc.close(SaveOptions.DONOTSAVECHANGES). If that call throws, the catch immediately returns "ERR|" followed by the URI-encoded "CLOSE_FAILED: …" message. That return exits the finally before the lines that call previousDoc.activate() and reset app.userInteractionLevel to previousInteraction, so neither runs. It also skips the vfProgress(failedAt || "Completed") call.

I don't want to move the restore steps above the close, because the working copy should be closed before the previous document is reactivated. Instead I'll store the error text in a local closeFailed, set failedAt to "Closing" so the progress line names the failing step, let the activate and interaction-level restores run, and return closeFailed at the very end. Both templates have the same structure and both need this fix. The error string itself stays the same, so callers that check for the CLOSE_FAILED prefix should be unaffected.

The test needs a stub app whose opened document throws from close(). For each ExportKind, it should check that the result starts with ERR|CLOSE_FAILED, that userInteractionLevel is back to its original value, and that previous.activate was called.